The X2 bonus has three problems. Its countdown can show a wrong seconds value, such as "60" or a value one higher than the whole-second count. Tapping the button several times before an ad finishes can grant the bonus more than once. Finishing a rewarded ad placed elsewhere in the game can also grant X2. Each completed "BonusX2" ad should grant the bonus exactly once, and the timer should read correctly.

Today the seconds text is built from `timeLeft % 60` on the float and formatted with "00", which rounds. At 59.7 the timer reads "0:60", and fractional values can show one second ahead of the truncated minutes. Casting to int before taking the modulo makes it agree with how `minutes` is already computed.

The reward path has two faults. Every tap while an ad is ready adds another `RewardedAdCompletedHandler` to the shared `RewardedAdCompleted` event. One completion then runs every copy, and each copy calls `UnlockPowerWithoutAds`. The event also fires for every placement, so a pending X2 handler pays out and unsubscribes when, say, the SuperPower ad completes. I could guard with a bool field. Removing before adding is simpler because it is idempotent, and it still works when an earlier ad was skipped and left the handler attached. Inside the handler I return early unless `location.Name` is "BonusX2", so the handler keeps waiting for its own ad. The other ad scripts need the same pair of changes with their own placement names.

A test should check three things. Several taps followed by one completion grant once. A completion from another placement grants nothing and leaves the handler attached. A value like 59.7 displays "0:59".